Saving a schedule that has an RSS layer fails, and loading it back fails too, because an RSS slot's first content (background colour, ticker position and speed) is not known to the serializer. The whole schedule, RSS slots included, needs to save to a file and read back intact, so that plans with tickers can be stored and sent.

The save routine and the load routine each build an XmlSerializer for the Contents type, and each passes extra types for the derived content classes. That list holds ContentCaptureInfo, ContentMovieInfo and ContentRssInfo, but not ContentBackgroundInfo. A comment above the save call even admits it is missing, though the class attribute declares it. Any RSS slot whose first content is a ContentBackgroundInfo therefore cannot be written, and a file holding one cannot be read back. I'll add typeof(ContentBackgroundInfo) to both lists and drop the comment, since it no longer applies.

The two lists have to stay the same, or a file that saves will not load. Pulling them into one shared array would stop them drifting apart, but I'll keep this change small. The ContentBackgroundInfo colour is written through its integer backColor element, so a test should save and reload a whole ServerSynchroInfo. That plan should mix movie, RSS and capture layers. The test should check that the background colour, position and speed come back, along with the RSS text and link.